The console run that mirrors Unity (main menu, a model button tap, Start, then Level1) ends after the optional body-part lookup, so it never shows the trial. I want the same run to start the trial in Level1, let it run out, and print the state before and after. That gives a quick end-to-end view of the trial flow, next to the unit tests. The run must never buy the full version.

Right now Main builds the menu, taps the chosen model button, presses Start, loads Level1, and prints a bone name if a collider name is given. Then it stops. Nothing touches the purchase panel, so this whole-program run says nothing about the trial. I'll call ModelCard.activate_trial() and print the trial label, the purchase panel's scale and how many animations are locked out of animations.Count. Then I'll step Host.frame(1) one second at a time. The loop is bounded by ModelCard.in_app_purchase_trial_time_duration, not a hard-coded 300 like the test helper uses, so it follows the real setting. It exits early once user_activated_trial goes false. The bound is inclusive, which allows one extra second for the expiry to land. After that I'll print the title, the trial label, whether btn_purchase_trial is interactable, the panel scale and the locked count again.

Reading the panel scale needs a small helper in Host, purchase_panel_scale. Reading Button needs UnityEngine.UI. The doc comment should say the trial is tapped and runs out, and that the run never buys, so the printed end state is the locked one. The new purchase tests pin the same facts: "5:00" at the start, a zero-scale panel and nothing locked during the trial. When it ends, 36 locked, panel at scale 1, "Trial Times Up!", "Used" and the trial button off.